The device's host application version is never read from the device. The SNMP read always stores 200, so the version shown for a WOS3000 can be wrong. It should report the value the device actually returns. Stale, unused imports in this file should also go.

At present, the read sends a request and checks that the response has exactly four variable bindings. It then sets wosHostAppVersion to the constant 200, even though the first binding is in the response. The three bindings after it are read from the PDU, and each one is skipped when its value is null. The version is the only field that ignores the device, which looks like a leftover placeholder. The fix is to take it from GetVariable(0).ToValue() and cast it to int, like the other fields are taken from their own bindings.

One edge case matters. The comment says null-skipping applies only "from here on", so binding 0 gets no null check, and the cast fails if the value is null or not an integer. I still need to check what type ToValue returns for this OID. I am also dropping the Crownwood.Magic.Docking and adventnet.mibs.util usings, which this file probably no longer uses. A test should confirm that a device reporting a version other than 200 has that version stored.